When a table's order is printed, a printer's slip carries a "Vedi Reparto" hint naming the other departments that have items for the same course. Today the hint is worked out once per printer. When one printer handles items from several courses, the later courses reuse the first course's hint, so the kitchen is sent to the wrong department. Each course should get its own correct hint.

Separately, a failure reading the Cassa configuration at the start of order preparation should be handled like the method's other errors, not thrown unhandled.

The comanda routine caches the "Vedi Reparto" text in intestazioneArticoliValore. It recomputes it only when intestazioneArticoliSub differs from dr[3], the printer. But the value it is built for, intestazioneArticoli, is keyed on printer plus course (dr[3] + dr[9]). So while rows stay on the same printer and move to a new course, the comparison still matches. The hint left over from the previous course is printed under the new one, even when that course's items go to different departments.

The fix I want is to make the cache key match the grouping the hint describes. intestazioneArticoliSub should hold dr[3] + dr[9], and both the comparison and the assignment should use it. I could drop the cache and recompute on every row, but that repeats the lookup for every line of a group for no gain. Keying on the same pair as intestazioneArticoli keeps the two consistent. The nearby comment about the key keeping its previous value when no printer matches still describes the fallback path. I need to check that path still behaves as that comment says once the key includes the course.

The OpenExeConfiguration call sits before the try. A missing pathGarlalinCashLight setting or an unreadable Cassa.exe config then escapes the method's error handling. Moving it to the top of the try routes that failure into the existing catch. I still need to confirm that fileConfig is not referenced in the catch or finally, because the move narrows its scope.

A test should set up one printer with items in two courses whose other departments differ. For example, one course's items go to Cassa and the other's to Bar. It should assert that the kitchen file shows a "Vedi Reparto" block naming each of them.